When a bonus reward is rolled from a group of possible entries, the last entry of the group never seems to come up. The notification bonus, for example, always pays Coins and never the Potion it is set up to offer. Every entry of a group should be reachable, so players get the full range of rewards the data promises.

The group roll in the bonus data probably draws its index with an upper bound that is already exclusive and then takes one off, so the last entry can never be picked. The existing notification test hid this by reading rewards["Coins"] and asserting it lies between 50 and 99, which assumes Coins is always the result. Once the roll is fixed, that test should only check that GetNotificationRewards returns a single reward. The rest of that test stays as it is: the 10800-second step to NextNotificationTime, and the null result at UserLevel 99.

I want a test that pins down reachability. It calls Initialize, rolls GetNotificationRewards 20 times, collects the keys, and expects exactly Coins and Potion. Each value is checked too: Coins between 50 and 99, Potion exactly 1. With only two entries, 20 rolls should make a miss unlikely, unless the group's weights are very uneven, so I still need to check those weights. The daily-bonus job test can no longer assume Coins and a Kamikaze Bee. It should capture the rolled dictionary through the BonusDay event and check that coins, potions and bee counts each go up by exactly what was rolled.